The save-data round-trip test covers integers, strings, an enum and an int array, but never a boolean. Flags such as an auto-play setting could be lost or come back as the wrong type after saving and reloading without any test noticing. The round-trip test should also prove that a boolean value survives.

Right now the round-trip test in SaveDataTests builds a dictionary with "turn" set to 12, "party" set to "leader", a GameManager.GAME_MODE value and an hp int array. It saves it, reads it back and checks each entry, then calls LocalQuestMgr.DeleteSaveFile. The enum is expected back as its int value, which tells me the serializer coerces some types. Nothing checks how a bool is treated, so it could come back as 1, as the string "true", or not at all, and the test would still pass.

The smallest fix is to add an "auto" entry set to true to the same input dictionary and assert Assert.Equal(true, back["auto"]). That way a bool coming back as an int or a string fails the check. It makes more sense to extend this existing round trip than to write a separate test, because the save, load and cleanup steps are already in place. No production code needs to change unless this new assertion fails.